UI sound calls across the codebase pass a second routing argument to AudioMgr.Instance.Play, and it comes in many shapes. This file uses Group.UserInterface. Other files use a cast AudioGroupsBhv.Group.Gui, CommonEmitter.HUD, AudioMgr.SoundType.UI, ListenerMask.UI, AudioDestination.World, AudioBus.SFX, AudioLayerType.WorldMedium or ListenerSpace.User2D. These don't agree with each other and make call sites noisy. Inventory item sounds (equip, unequip, invalid click, filter click) should play through the plain single-argument Play call, like every other caller.

Right now this inventory item behaviour plays CombatItemEquip after bag, combat-slot and loot swaps. It plays MinorClick when the player inventory filter set actually changes, CombatItemUnequip or ClickInvalid when taking a quantity out, and ClickInvalid from OnCannotSwapWith. Every one of these passes Group.UserInterface as a second argument. Across the project the same slot is filled with a different enum or mask each time, sometimes cast to uint or int. That suggests the parameter isn't a real routing contract. It's leftover variety that each caller guessed at. Routing should probably be decided by the audio path or by AudioMgr itself, not by whoever calls Play.

I could try to normalize everything onto one group enum. But the values are inconsistent even among plainly UI sounds: Gui, HUD, UI, and even World for the store exit button. Picking one would mean defending each mapping. Dropping the argument and calling the single-parameter Play overload is simpler and makes every call look the same. I still need to confirm that overload exists and what default routing it applies. If Group.UserInterface was audible in a way the default isn't, such as its volume slider or bus, the options menu's volume behaviour could shift, and that needs checking. Once all callers are converted, the unused group-taking overloads and the `using` directives that only brought in Group may be removable. That cleanup should be a separate look.

The logic around the sounds stays as it is. Loot swaps still ignore take-one. The filter click still fires only when ListUtils.EqualContent reports a difference. The discard dialog's negative callback and the resolution confirm dialog get the same treatment. A test should pin down that each path still triggers exactly one Play with the expected audio path: an equip swap, an unchanged filter producing silence, a failed take producing ClickInvalid, and an incompatible swap producing ClickInvalid.